The channel-switch-by-KOD-file feature breaks when a machine runs with a comma-decimal locale such as German. The sender writes its root position and scale using the current culture, so "4.5" becomes "4,5". That collides with the comma separator in the payload. Receivers parse with the current culture too, so a comma-locale machine can misread dot decimals sent by others. Switch messages need to be written and read identically on every machine, whatever its regional settings, so members within range follow correctly.

When the channel file has three comma-separated parts, the controller builds the position-and-scale string with string.Format over Pos.x, Pos.y, Pos.z and the lossy scale x. It joins them with commas. Formatting uses the current culture, so on de-DE a coordinate of 4.5 comes out as "4,5". The receiver splits cd.d on ',' and float.TryParse-s each piece, also with the current culture. It does the same for the switch width in pps[2]. The commas inside numbers break the split, and TryParse quietly reads the wrong values. The distance check against switchseed * targetScale then compares the wrong position, so members may or may not follow for the wrong reasons.

The fix is to make this wire format culture-independent on both sides. The format call gets CultureInfo.InvariantCulture, and every TryParse in this path gets NumberStyles.Float with InvariantCulture. That covers the width and the four avatar values. Changing the separator instead would break compatibility with existing files and peers. Invariant culture keeps today's output on dot-decimal machines unchanged. NumberStyles.Float still allows a sign, exponent and whitespace, so values like "1E-05" that a float can format to still parse back. The channel file's width value, "5" in the test, also needs invariant parsing, since a file author writes dots. Other places in the project that format or parse floats for messages probably have the same problem and still need a look.

A test should set CurrentCulture to de-DE and place the root at (4.5, 0, 0). It should trigger a switch from a "r2,v2,5" file and assert the sent d is exactly "4.5,0,0,1". It should then feed that message back as coming from another member at the origin and assert that member follows. It must restore the culture in a finally block.